When a window message handler throws during the GUI tests, the exception goes unhandled. Under Mono this ends the application and closes and disposes the workbench under the tests that follow, or it leaves them waiting in a modal error dialog. Such exceptions should be logged as they are in the running application, without a dialog, so the remaining tests keep a live workbench.

The test setup gets the LANRITEC.GUI plug-in first, as the platform does when it runs its application. It then builds the DefaultWorkbench and initializes it. The application's Runnable handles exceptions thrown while a window message is processed, but nothing in this setup does. On Mono an exception from a message handler therefore either ends the application, which closes and disposes the workbench that later tests depend on, or raises a modal dialog that blocks the run.

I'll subscribe to Application.ThreadException before the workbench is created. The handler logs an error Status through GUIPlugin.Log with plug-in id "LANRITEC.GUI" and the exception attached, and it shows no dialog. This mirrors what the Runnable probably does, minus the UI. Catching around individual tests would not help, because the exceptions come from the message loop, not from the test's own call stack. The subscription sits after the early-return guard, so it is probably added only once. A useful check is that a deliberately throwing handler gets logged and leaves the workbench undisposed.